IntegrationHashFilePath in BravaLor.Datasource2 computes the per-integration hash file path in a needlessly roundabout way. It uses a redundant array copy, a throwaway format variable, a hand-built argument array and an unclear variable name. I want it tidied so it reads plainly, without changing the returned path.

Right now the method hashes the UTF-8 bytes of aIntegrationGuid with SHA1.Create() and stores the result in an array. It then aliases that array to array2 just to loop over it. For each byte it declares a local format string "{0:x2}" and boxes the byte into a one-element object array before calling AppendFormat. The hex string then goes into Path.Combine with the temp path as "Datasource64.<hex>.hash". None of the indirection does anything. The name _SHA1CryptoServiceProvider also doesn't match what SHA1.Create() returns.

I'll rename the hasher to _SHA1 and the result to _Hash, loop over _Hash directly, and call AppendFormat("{0:x2}", b) inline. The output has to stay byte-for-byte the same, because existing hash files on disk are located by this name. So the lowercase two-digit hex, the "Datasource64." prefix and the ".hash" suffix all stay. I'm not adding a using around the SHA1 instance here, to keep this a pure readability change. A test should pin down the path produced for a known GUID so it can be compared before and after.